The shared integration code in the Common namespace no longer builds cleanly. It imports the Sage 1000 v1, v2, v3 and v4 service namespaces together. The v2 proxy types now reuse the v1 names for sales order header, sales order line and sales transaction rows, so those bare type names are ambiguous to the compiler. The file also imports several namespaces it does not appear to need. The wanted outcome is a file that compiles again and still reads the Sage 1000 v1 order, line and transaction results exactly as before. Nothing the file does should change.

This file brings in the Sagev1000, Sage1000v2, Sage1000v3 and Sage1000v4 namespaces with using directives. Three of its methods declare local arrays with unqualified names: `ArrayOfGetSalesOrderHeadersResponseTypeRowRow[] sageOrders`, `ArrayOfGetSalesOrderLinesResponseTypeRowRow[] sageOrderLines` and `ArrayOfGetSalesTransactionsResponseTypeRowRow[] sageResponse`. Each one is filled from the `SageResult` of a response returned by `integration`. Until now only one imported namespace defined those names, so they resolved without trouble.

The Sage1000v2 namespace now has generated types called `ArrayOfGetSalesOrderHeadersResponseTypeRowRow` and `ArrayOfGetSalesOrderLinesResponseTypeRowRow`, which the new Sage 1000 v2 integration class uses in its nested response classes. The transactions type probably collides the same way. With both namespaces imported, C# reports the bare names as ambiguous. These locals hold the results of `GetSalesOrderHeader`, `GetSalesOrderLines` and `GetSalesTransactions`, which are the v1 calls here. The intended type is therefore the one in `NORDEMEX.eCommerce.Integration.Services.Sagev1000`. I still need to confirm that `integration` in each of those methods really is the v1 integration, because its `SageResult` type has to match what I declare.

I could drop the v2, v3 and v4 usings, but other parts of this large file probably depend on them. I could switch the locals to `var`, but that hides which generation of row type the mapping code expects. A using alias would work too, but it adds an indirection that readers must look up. Writing the full `NORDEMEX.eCommerce.Integration.Services.Sagev1000.` prefix at just these three declarations is the narrowest fix. It leaves the surrounding mapping loops untouched and makes it explicit that they read v1 rows.

While I am in the file, I want to remove the imports it probably no longer uses: `Domain.QueryObjects.Projections` and `Filters`, `Service.Services.Common`, `NORDEMEX.Web.Authentication`, `System.Linq.Dynamic`, `Integration.Services.BusinessObjects`, `SageCRMEpicorv1`, `Sage200v1`, the three `CustomFields` namespaces and `NORDEMEX.Common.Services.Common`. Fewer open namespaces also means fewer future name clashes. Each removal has a risk I need to check against the whole file. `System.Linq.Dynamic` supplies string-based `OrderBy` and `Where` overloads, so any such call has to go or be rewritten. An extension method or type from one of the other namespaces may also be in use somewhere outside the methods I am editing. The compiler will flag any of these, and I must not paper over an error by changing behaviour.

No logic changes, so there is little new behaviour to pin down. The main check is that the project compiles with all four Sage namespaces imported. A useful test would hand the header, lines and transactions paths a v1 integration that returns a few v1 rows. It should assert that the mapped orders, order lines and transactions come out as before, including the null-response and empty-array early returns.